The match in GameGUI doesn't agree with how its waves are laid out. The first wave has six enemies, but the HUD clock stops counting once the next wave starts. Finishing the last wave at a score of 45 never brings up the game-complete screen. A match started after a paused one can stay frozen. Clock, completion and pause state should follow play.

Wave timing in GameGUI treats wave 1 as running while CurrentScore is below 10 and WavePoints is 1. Later waves are timed from temp only once CurrentScore is above 9 and WavePoints is above 1. The first wave is built with six enemies, so WavePoints probably moves past 1 at a score of 6. Scores 6 to 9 then fall into neither branch and guiTime stops updating. I'm moving both bounds to the real size of wave 1, below 6 and above 5, so the two branches meet with no gap. The completion check wants CurrentScore 45 with WavePoints at 3. The wave counter is probably at 4 during the final wave, so the check never fires; it should compare against 4. I still need to look at where WavePoints is incremented to confirm this.

The setup method already clears isPause but leaves Time.timeScale alone. Unity keeps timeScale across scene loads, so a match left paused would start frozen. Setting it to 1 there keeps it in step with isPause.

Tests should check three things. The clock keeps advancing just after the sixth kill. Reaching 45 in the last wave shows game over with isGameCompleted set. A new match after a pause runs normally.